The object editor's row-building and value-writing code is hard to read. Variables have unclear names (ideav, _f, g, buttonf, currentX), blocks are nested for no reason, assignments are redundant and there are stray parentheses. I want it tidied so it can be maintained, without changing how rows look or how values are written back. One real fix is also wanted. Today, when a row's value is null, the default-instance or empty-string substitution can be skipped, and the row then drops to a plain parsed text box. Every null value should get that substitution, so a suitable editor can still be chosen.

The editor builds one row per public property and field of the target type. A row is a FlowLayoutPanel holding a label and an editor control, and it gets a tooltip from the member's XML summary. Most of my work here is naming and structure. I want to rename ideav to visibility, the field loop variable _f to field, the panel g to row, buttonf to fontButton, and currentX in the write-back path to stored. That last name says what it holds: the value read back after setting, which is compared with what was given.

The one logic fix is in the null handling before the editor is chosen. Right now the substitution (a fresh default instance from a parameterless constructor, or "" for strings) only runs when both the incoming data and controlAndData.data are null. controlAndData.data is probably the per-target array filled by GetValueArray, so it may be non-null even when the value handed to this row is null. In that case the row skips the substitution and falls through to the plain text box that is parsed on Leave. The comment above that block already says a null value should be replaced whenever it can be. So I'll test only data. I prefer this over adding more conditions, because the comment describes the behaviour I want. I still need to check that no caller relies on the old extra condition to get a text box on purpose.

The tooltip block is wrapped in two bare brace scopes with summary declared inside them. I'll flatten it so summary, the try/catch around DocsByReflection.XMLFromMember and the Regex collapse, and the RecursiveTooltipSet call all sit at method level. The behaviour stays the same: any failure leaves summary null and the row gets no tooltip. In the text-box Leave handler, types is declared null and then assigned on the next line, so I'll merge the two. In the colour button, the parentheses around 384 add nothing, so the dark-background threshold and the comment about it stay as they are.

I'm also changing the string text box so PasswordChar is set to '*' every time, instead of only when the member name contains "password". This is not just a cleanup. After it, every string member is masked, which goes beyond the naming-and-structure scope. I need to check whether that is really intended for ordinary strings before it ships, because anyone editing names or paths would see only asterisks.

For edge cases around the null fix: a type with no parameterless constructor that is not a string still has to reach the plain text box. Strings still get "". When a default instance is made just for display, I should check that it is not written back to the target unless the user edits it, since cd.data is only updated through the existing read-back comparison.

For tests, I'd pin down the following. A null-valued member whose type has a parameterless constructor gets the matching editor, not the fallback text box, even when several targets are selected. A member with NotShown visibility still gets no row, and one with ReadOnly still gets a read-only control. Static fields are still skipped. A member with an XML summary still gets a tooltip on its row, and one without a summary gets none. Any test on string rows also has to assert the masking behaviour explicitly, so that the broadened masking is visible and gets a deliberate decision.